On the correction status page, once an old file has been uploaded and confirmed, a later file that is fresh still gets asked to confirm its age. Each upload should be judged only on its own file date. Separately, the test reset helper should also clear acknowledgement details.

In the upload handler in Correction_Status, hdnNoOfDays is checked against 3 right after the file is saved. The hidden field still holds whatever the previous upload's validation put there. So after a 10-day-old file, the next upload in the same page session still reads 10 and shows ShowConfirmForFile(), even though the new file is dated today. I reset hdnNoOfDays to "0" before that check, so only this file's own validation can raise it. I do this rather than clearing the field somewhere else, such as on btnStart, because resetting at the point of use covers every path into the upload. A test should upload an old file, confirm it, click btnStart, then upload a fresh one and assert that no file prompt appears.

A second test covers a used RR number followed by a TAN mismatch, with the prompts coming in turn. That test inserts a row into ACKNOWLEDGEMENTDETAILS. FileOriginalStatement in the test helpers deletes rows for branch 1 by form and quarter, but it does not clear that table today. I add ACKNOWLEDGEMENTDETAILS to the cleanup list so tests do not leak rows into each other.